Exporting a mail whose only body is HTML to PDF gives a PDF with the headers and no message text. The PDF should carry the readable text of the HTML body, so that HTML-only mails are not exported as empty documents.

The PDF writer builds its lines from the mail's headers and then takes the body text from l_objMail.Body. A mail read with an HTML body has no plain body, so Body is empty, and only the header lines end up in the PDF. The fix is to fall back to HTMLBody when Body is null or empty, passed through MailManipulator's StripHTML so that tags do not show up in the PDF. I keep Body first so that mails with a plain body come out as they do today. The stripped text may carry bare carriage returns. At the moment the line splitting only normalises CRLF and splits on '\n', so I also split on '\r' to stop a stray CR from landing inside a PDF text line.

For the test, I export an eml with only a text/html part through the export dialog with PDF chosen. I wait until the file contains "%%EOF", then check that the PDF holds the literal "(Hello from HTML.". That confirms the tags were removed and the text was written as a string operand.